Several helper types in the author creation workflow carry a `partial` modifier even though each is declared in one place. The same holds for the top-level `Program` class. The modifier suggests that parts of these classes live in other source files, which misleads anyone reading or maintaining them. The declarations should state plainly that each type is complete where it is written, with no change in behaviour.

Right now `AsyncActions`, a static class nested in the `Helpers` namespace, is marked `partial`. So are its sealed nested classes `RedirectToIndexAsync`, `SaveAuthorAsync` and `CreateAuthorWorkflow`, each of which derives from `FSharpFunc` and returns an `FSharpAsync<RedirectToActionResult>`. The modifier makes these classes look as if their members are split across files. Nothing in them relies on that: fields like `@this`, `builder` and `author` sit with the class bodies. I'll drop `partial` from all four declarations and keep the access modifiers, `sealed`, `static`, `[Serializable]` and the base types as they are. I'll do the same for `Program` in the other file so the style stays consistent.

I don't want to touch anything else, such as folding the closures into lambdas or renaming them. That would change behaviour or serialization shape, and this cleanup is meant to be purely declarative. The one real risk is a second `partial` declaration of any of these types somewhere in the project. Removing the modifier here would then cause a compile error, so I still need to search the project before removing it. A clean build confirms the change, and the existing author-creation tests should pass unchanged.